The COM-port test windows misbehave in two ways. In a 64-bit process, reading the port name from a device-change notification can use the wrong address, so an unplug goes unnoticed or reads garbage. After a test run ends on a port closed mid-test, the board's command buttons come back enabled. Both should handle an unplugged device correctly.

When a port-removal message arrives, the handler finds the port name by adding the fixed header size to lParam. Today it first casts the pointer to int, which keeps only 32 bits. In a 64-bit process the address is cut short, so PtrToStringUni reads from the wrong place. The name then fails to match the port in use, or the read faults. Converting with ToInt64 before adding the offset works in both bitnesses. I prefer that to platform checks or IntPtr.Add because it matches how the sibling windows compute the same offset. Those windows carry the same ToInt32 pattern and need the same fix.

The second problem is in the Dispatcher callback at the end of a test. It re-enables gridBejing_Obrorio but does nothing with gridNorvaTraBoard. If the device was unplugged during the run, its commands would be left usable on a dead port. I'll also set that grid's state from thePrinter.IsFindCOM, so the buttons come back only while the port is still found. The other test windows have matching grids and need the same line.

A test should unplug the device mid-run and check that the board grid stays disabled. It should also simulate a removal message in a 64-bit process and check that the name decodes correctly.